When the game scene is built, the sound controller only gets some of its clips. The noises for a new customer arriving, applause, a full blob and being unable to cook are never set up, so those moments go silent or may fail. All of them should play.

The scene setup in Scenes creates the sound component and gives it one AudioClip per noise: time end, collect, winning, obstacle bump, clock tick and button press. The sound component probably also has fields for the new customer, applause, blob full and can't cook noises. Nothing assigns those, so they probably stay null. Any code that plays them would then either do nothing or throw a null reference during play. I'll add the four missing clips in the same block, next to their neighbours, rather than give the component some fallback clip. Every other noise is wired explicitly here, and a default would hide the next clip someone forgets.

I still need to confirm that the field names on the sound component match exactly. I also need to confirm how clip names are resolved, since "can't cook" contains an apostrophe and "new customer" and "blob full" contain spaces. A test should drive play until a new customer appears, a blob fills up, a cook is refused and applause fires. It should then check that each clip plays without error.